In the data set request, the local flag that decides what kind of data set `BuildDataSet` builds is named `exception_only`. Its meaning seems to be the opposite: "build the full set." Readers can misjudge what the request returns. The name should say what the flag means, and behaviour must not change.

Today `GetDataSet` checks for `EntryKind.Code31`. It then reads a parameter through `GetParameterOrDefault`, using `Strings.Messages.ER()` as the key and `Strings.Messages.FI()` as the default. It compares that text with `Strings.Messages.Fi()` using `Equals` and stores the result in `exception_only`. While holding a `Monitor` lock on the `DataSyncManager` instance, it passes that value to `BuildDataSet` along with the session token. The flag is true when the caller's text matches the value that, as I read it, asks for the full set, so `exception_only` describes the opposite case. The plan is to rename the local to `full`. The other option is to flip the value so it matches the old name, but that would change what `BuildDataSet` receives. The second parameter of `BuildDataSet` probably means "full" as well, but I still need to check that.

This is a pure rename, part of a wider clarity sweep that also renames the `JobInfo` fields and the user-add locals. The locking, the session token and the comparison all stay as they are. The comparison is an exact `Equals` against text from a different accessor than the default, so whether the default produces true needs a look. Tests should pin three cases: `BuildDataSet` gets true when the parameter equals `Fi()`, false for any other text, and the current result when the parameter is absent.